Three player bugs need fixing. First, hitting an already dead player, for example with hunger damage, runs death again, so the death sequence and its ad repeat. Second, when an attack breaks the equipped weapon, that same attack should still fire and hit with the weapon. Today it falls back to the default item mid-swing, so a bow's last shot loses its arrow and its damage. Third, a tool that breaks while the backpack is full stays equipped, and it can take another backpack item away with it. A broken tool should simply vanish.

In `HiddenDamage` the death check is just `hp.CurrentValue <= 0` after subtracting, and its own summary admits that repeated hits at or below zero call `Death` again. I only want death on the hit that crosses from above zero. So I'll read whether hp was above zero before subtracting and require that as well. `Death` itself stays as it is. A test should deal an overkill hit and then a small one, and expect only one ad.

In the attack, the deferred action reads `EquipedItem` when the projectile lands. The `UseConsumes` check and the projectile creation read `equiped_item` after `DecreaseDurability` has already run. If that call breaks the weapon, the field already holds the default item. The ranged branch then probably goes melee, and the damage comes from the default item. The method already captures `target_enemy` for the same reason, so I'll capture the weapon beside it. The lambda, the `UseConsumes` check and the consumable lookup will all use that captured reference. One thing needs a look: I plan to destroy the broken item's GameObject. Reading `equipable_info` from it later should be fine, because that is a managed field, but I'll confirm it isn't a component. A test should break a bow on its final shot and check that the arrow still flies and deals bow damage.

In `DecreaseDurability`, breaking goes through the `EquipedItem` setter, which puts the old item back in the backpack, and then calls `backpack.Remove(new IORef(toDestroy))`. If the backpack is full, the setter probably can't store the old item and keeps it equipped. The `Remove` built from a fresh `IORef` then probably matches some other entry and removes that. Removing the stored item afterwards is only a patch. Instead I'll set the backing field to `default_equiped_item` first, destroy the broken item's object, and only then call the setter with the default, so the UI and icons refresh. I still need to check that the setter handles "already default" cleanly and doesn't push the default item into the backpack.

The test fills the backpack, breaks the tool on a tree, and asserts two things: the broken tool is no longer the equipped icon, and the filler items are all still there. The trigger and sound lines that follow stay unchanged.